The screens' drag bookkeeping relies on a generic key-to-value list, but that class is empty today, so nothing can be stored or looked up and the screens that track drags cannot work. It needs to keep values by key, read and overwrite them, and remove them.

Right now KvList<K, V> has no members at all. The screens expect to set a value for a key, read it back through an indexer, overwrite it, and drop it when the drag ends. A Dictionary<K, V> already does all of this. So I'll wrap a private dictionary instead of keeping parallel lists, which the name might suggest but which would be slower and easy to get out of step.

Add should overwrite rather than throw when the key already exists, because a screen may register the same key twice. Reading a missing key through the indexer should throw, the same as a plain dictionary lookup. Del should return the stored value, or default(V) when the key was never kept, so callers can clear entries without checking first. A test should pin down four things: Add on an existing key replaces the value, the indexer throws on a missing key, Del returns the value and removes the entry, and Del on a missing key returns the default.